Infrastructure doesn't compile. Partial class files for PumpOperationsService define members a second time. In this file, DeleteCashMovementAsync duplicates one that is also built elsewhere, and it uses different AttendantCashEntryKind names. Get the project building again while keeping each method defined only once.

Right now this partial of PumpOperationsService defines DeleteCashMovementAsync, which loads a ShiftCashMovement along with its ShiftSession, does the work inside a transaction, saves, and commits. PumpOperationsService.cs is built too and carries its own version of the method. That one matches the AttendantCashEntryKind names the project uses now. With both present the compiler reports a duplicate member, and this copy probably also points at enum names that no longer exist. I don't want to delete the copy yet, since it may be worth comparing against later. So I'll wrap just this method in a preprocessor block under a symbol nobody defines, with a comment saying which file's version is the one that builds. The same treatment goes onto the other duplicated partials.

GetAllAttendantBalancesAsync sits below the method, and I'll leave it outside the block so it stays active. I'm also dropping the using for RetailPOS.Infrastructure.Data. The same using comes out of the sibling files, so I assume the project already supplies that namespace some other way. Still, that needs confirming. The thing to verify is a clean build, with no ambiguity when DeleteCashMovementAsync is called.